When a document containing a content control is saved as .docx, the control's id and document-part gallery end up as direct children of w:sdt instead of inside w:sdtPr. The saved file is malformed. The id and gallery should be written inside the control's properties, so Word and other readers can recognise them.

The sdt writer in DocxPackageWriter opens w:sdt, then w:sdtPr, and writes the run properties. It then closes sdtPr straight away. After that it writes w:id (only when block.Id is nonzero) and the docPartObj group, which contains docPartGallery and docPartUnique. Those elements therefore land as siblings of sdtPr under sdt. The fix is to move that one end-element call so it follows the close of docPartObj. Later, sdtEndPr is still opened as a sibling. I don't want to restructure the writer. I only need to rebalance the nesting so the element count stays the same. sdtContent also still has to close properly.

The test should save a block with Id 42 and the gallery "Table of Contents". It should assert that w:id and w:docPartObj/w:docPartGallery resolve under w:sdt/w:sdtPr, and that neither appears directly under w:sdt. It should also check that the paragraph text still sits in w:sdtContent. The block is inserted rather than added, probably because Add merges its paragraphs into the section.